The building prefabs are created once and kept across scene loads, but their parts are fitted in scattered places. The lab controller, the cage disease icon, the repair mark's camera facing and the level models are added later, by separate per-area passes over the already-built prefabs. Each building prefab should come out complete from the place that creates it, with no later passes patching it up and guarding against doing it twice.

Right now the area that builds the staff views, labs and treatment shop ends with FitBuildingPrefabs. It loops over buildables, adds a LabController to laboratories and builds a DiseaseIcon with a CageDiseaseIndicator on cages. It checks GetComponent each time so repeat scene loads don't add things twice. BuildEffects runs its own loop too. It adds FaceCamera to the repair indicator and a BillboardToCamera to the DiseaseIcon. It also creates the Level1/2/3 objects, guarded by level1Object being null. So the prefab depends on the order of these passes, and each pass needs an idempotence check, because the prefabs outlive the scene.

I'll move all of this into the spot where the prefabs are made. That code already returns early when buildables exist, so it runs once and needs no guards. FaceCamera goes on the shared RepairIndicator prefab. The lab and cage parts are chosen by s.category. LevelModel moves alongside and takes a Transform. FitBuildingPrefabs and its call get deleted, and BuildEffects keeps only the scene's own effects.

A test should load the scene twice and check that labs still carry exactly one LabController and cages exactly one DiseaseIcon that has a BillboardToCamera. It should also check that Level2 and Level3 start inactive and have an UpgradeAnimation.